The staff-hiring and crew tests hand the player what they need out of nothing. They drop planks straight into the warehouse by a raw config id, and they add each hire fee to the money just before the hire button is clicked. A new game starts with nothing, so these tests skip the part where the player earns what the base costs. The tests should get their planks and their hiring money the way a player does in play, so they cover the real new-game flow.

Right now `HireStaff` lands a ship every second day and hires candidates of the missing archetypes, for up to 12 ships. It relies on `Hire` to credit each candidate's `VisitorRecruitmentFeeComponent` fee through `MoneyHelper.TryAddMoney` at the moment of the click. The crew test also adds one plank to the warehouse with a hard-coded `ConfigId`. Both are shortcuts past the economy. The new `Economy.Earn` helpers play what a new-game player really does: the world map's resource point for planks, the depot for money. Since `Hire` will no longer credit the fee, `HireStaff` has to earn the money before any ship lands.

The fee a visitor asks isn't known until the ship lands, so I can't earn it per candidate ahead of time. Instead I compute the total from `EconomyConfig` as the archetype count times `BasicHireFee + HireFeePerLevel`. That relies on a new game's visitors being at the player's first level, which I'll say in the summary comment. It needs `using Oblelin.Engine` for `SingletonScriptableObject`. If the level scaling works differently, the sum falls short and the hire fails, so the tests should confirm that every archetype is still hired and that the crew test still builds with the planks from `Economy.Earn.Planks(1)`. I should also check whether other callers of `Hire` still expect it to supply the fee.